When the player isn't signed in, a cloud load says it is aborting but keeps going anyway. Listeners get told the data loaded twice, and the loading state and Saving indicator are left unresolved. Also, each load made before the device identifier is known adds another retry, so many loads fire once it arrives. Each unsigned load should report once, clear its loading state and hide the indicator. The late identifier should trigger exactly one retry.

Right now Load has two problems. When vg_interstitial's unique identifier is still empty, it subscribes an anonymous lambda to OnUniqueIdentifierSet. A lambda can't be unsubscribed by reference, so every call in that state stacks up one more handler. The handlers also stay attached after they run. Then, when Social.localUser is not authenticated, the code logs "aborting Cloud load" and fires OnDataLoaded, but it has no return. It falls through into the real cloud load, which fires OnDataLoaded again when it completes.

For the retry, I'll use a named static method and do a remove-then-add. That way the handler is registered once no matter how many loads were waiting. Adding a separate bool flag would be more state to manage for the same result. In the unauthenticated branch, after OnDataLoaded, I'll hide Singleton<CloudDatabase>.Instance.Saving if it exists, set CloudDatabase.loading to false, and return. Saving may be null, so it needs the null check.

The test should start unsigned, call Load on top of the start's own load, and expect exactly two reports with Saving inactive. Then it should add a vg_interstitial and expect exactly one more report.